When the app goes to the background and comes back, open screens never learn what connection the app has. If the connection drops while the app is away, nobody hears it. On return the screen still looks connected, and when the internet is back it neither reloads nor refreshes. Each lifecycle change should tell the screens the current connection, so a screen turns disconnected or connected and then reloads its pools. The console host needs `background` and `foreground` commands to drive this. Separately, closing all positions should show the app as busy while it runs.

Right now the application events state manager is resolved at start and does nothing; its own summary says nothing reads it yet. Screens learn about the network only from `InternetConnectionChangedMessage`. The base `MessageObserver.OnMessageArrived` takes the network state only from that message type. It keeps the previous state in `_networkStateBeforeMessage` and passes `Receive` a flag saying whether the message carried a network state. So a change that happens while the app is away, and that the connectivity watcher never reports, stays hidden from the screen. The console host has no way to simulate the lifecycle either. Its commands stop at set, run, row, tab, answer, back, show and quit.

My plan is for the state manager to subscribe strongly to `ApplicationStateMessage`. On each state change it reads `IConnectivityWatcher.CurrentNetworkAccess` and publishes an `ApplicationStateChangedMessage` carrying that access. Internet is mapped to Global so it matches the value used for the internet at large. In the base observer, the network state is then read from either message type. That lets the existing lost/restored logic, reload-pools action and refresh run as they would for a normal connection change, instead of a second path with its own copy of that logic. The screen-side `ApplicationStateChangedMessageObserver` takes the view model and a handler. It keeps `ShouldStopOnDisappearing` false, as the connection observer does, so a covered screen still hears when the app comes back.

The console host gets `background` and `foreground` cases that call `IApplicationStateInformer.Inform` with the matching `ApplicationState`, and the help line lists both. The test can then drive the real lifecycle path. To simulate a connection lost while the app is away, the test calls `StopWatching` on the watcher, sets `Connectivity.CurrentNetworkAccess` to None and sends `background`. The screen should turn disconnected without any connection message at all. It then sets Internet back and sends `foreground`. The screen should turn connected, log exactly "lost" then "restored", call the reload action once and raise exactly one PropertyChanged with an empty property name. The cleanup has to restore Internet and call `StartWatching` again in a finally block, or later tests in the same app start out offline.

The second need is the busy indicator during close-all. `StartLongRunningAsyncOperation` in `CloseAllTradesActionBase` is empty, so closing all positions never tells anyone it is running. It should publish one `RunningAsyncOperationMessage`. The group id is `nameof(CloseAllTradesActionBase)`, so all close-all variants share a group. The operation id is the concrete type name, which for positions is "CloseAllPositionsAction". The publish goes through `Messenger?` so an action without a messenger does not throw.

A message is no use if nobody listens. The start-up list of app-wide observers currently covers command exceptions, no-internet, the connection snackbar and push notifications. I will add `BusyOnLongRunningAsyncOperation` and `CloseAllSpecificViewModelsMessageObserver` there so they are heard on whatever screen is up. Their namespace needs importing.

The close-all test first asserts that the messenger already has subscribers for `RunningAsyncOperationMessage` after start-up, which proves the busy observer is registered. It then subscribes its own list and runs `ExecuteGuarded` with an empty array. It asserts a single operation with the expected group and operation ids. Whether an empty selection should still report a long run probably needs a look. For now the test pins down that it does. Both tests use `StartAndLogInAsync` and stop the app with a short timeout in finally.